In SkillBossStrafe, the inner loop that fires each shot of the strafe uses an unclear counter name, `ioo`. That makes the firing logic hard to read and review. The variable should get a descriptive name, and the strafe should behave exactly as it does today.

The inner loop in SkillBossStrafe counts through attackCount shots with a variable named `ioo`. It copies that value into `j`. When `dir` is negative, it mirrors `j` to `attackCount - j - 1`, which sets the angle from `startAngle - 45f + dA * j`. The raw counter is used directly in one other place: the delay passed to `_FireOne`, which is `duration / Mathf.Max(attackCount - 1, 1) * ioo`. So the counter stands for the shot's position in firing order, and `j` stands for its angular slot. The name `ioo` says neither, and it looks too much like `i`, the outer fire-point index.

I'm renaming it to `shot`. That matches its role and sets it apart from `i` and `j`. Every use is inside this loop: the declaration, the copy into `j`, and the delay expression. Nothing outside the loop has to change. The behaviour stays identical, including how the delay follows firing order while the angle follows the possibly reversed `j`. It is worth confirming that nothing else in the method uses the name `shot`.